The tracking tuple in Patches records which TakeSilkV2 action was last seen and what its own silk amount was. Its fields are currently read and written as Item1 and Item2, so readers have to look back at the declaration to know what each one holds. The field names should say what they store, and behaviour should stay exactly as it is.

LastTakeSilkV2 is an unnamed (object?, int) tuple. In Patch_TakeSilkV2_OnEnter_Prefix, when the incoming __instance differs from Item1, the prefix stores the instance in Item1 and its current Amount.Value in Item2. Later, if RequireSpiderStrings is on and the musician charm tool is not equipped, it writes Item2 back into Amount.Value so the normal drain applies. The code is correct, but Item1 and Item2 carry no meaning. That matters here because the stored amount is the value from before the prefix starts overwriting it, which is easy to confuse with the live value.

I'll name the tuple elements Action and Amount in the declaration and use those names everywhere Item1/Item2 appear in this method. I'm keeping it a tuple rather than splitting it into two static fields or a small record. Renaming the elements doesn't change the type or what gets compiled, so the comparison, the one-time capture and the restore all behave the same. Any other uses of Item1/Item2 on this field would still compile, but I should check for them and rename them too. No new test is needed beyond confirming the build and that silk drain without the tool is unchanged.